The overview page still names the jumbotron's landing-page design as `Startpage`. The enum member under `JumbotronBlockBase.DesignType` is now spelled `StartPage`, so the page no longer matches it. The page needs to use the current name. That way it builds again, and landing pages keep getting the start-page jumbotron while other pages keep the inner-page design.

In `OverviewPage`, the jumbotron component receives a `PageType` attribute. That attribute is picked by a ternary on `ViewModel._landingPage`. When the flag is true it uses `DesignType.Startpage`, and otherwise `DesignType.InnerPages`. The design-type enum member is now `StartPage`, with a capital P, so the old reference no longer matches the enum. The fix is to spell the member the new way. The ternary, the `_landingPage` condition, the `InnerPages` branch and the `TypeCheck` wrapper all stay exactly as they are. I'm not adding a compatibility alias to the enum, because that would leave two names for one design and invite the same drift again.

Other places may still use the old spelling, such as the jumbotron block itself, its CSS class mapping, or other pages. I probably need to search the whole solution for `Startpage`. The build itself is the main check here. Beyond that, a render test of the overview page with `_landingPage` set both ways should confirm that the jumbotron gets `StartPage` in one case and `InnerPages` in the other.